In the UI showcase's indicator section, several controls render poorly. The step-based progress indicator shows labels but has no event markers and is sized too small. The overlay indicator has no set size. The inhibition timer blends into the background. Each should display clearly so it can be inspected visually.

IndicatorControls currently builds a ProgressIndicatorEx with only MaxValue 4, ProgressValue 2 and four ProgressLabels. It leaves ProgressEvents empty and keeps whatever default size the control has. OverlayIndicator and IAResidualInhibitionTimer are created with bare constructors. In the showcase that probably means the progress control is cramped and shows no event markers, the overlay may come out at an unhelpful default size, and the timer is hard to tell from its surroundings.

I'll keep this local to the demo and not change the controls' defaults, because other screens probably rely on those. For the progress control I'll give it an explicit 200 by 200 Size and fill ProgressEvents with four entries, "0" through "3", so it matches the four labels and MaxValue. The overlay gets a 20 by 20 Size, and the timer gets a white BackColor. The Arc and ProgressBar entries stay as they are. Nothing else needs to change. The check is visual: all four steps should show both labels and events, and the timer should stand out.